The Zigbee flashing output handler casts the literal progress values passed to setContent to double even though they are already double literals. This is noise that hides intent and gets flagged by analyzers. The calls should read cleanly and behave exactly as they do now.

When the process output reports "Flash Sector (4K) Erase & Program at address" or "file dowload to 00000000", the handler calls setContent with a localized message, a progress value written as (double)0.3 or (double)0.5, and BackgroundColor.DarkOrangeColor, then sets downloadresult to true. The literals 0.3 and 0.5 are already double in C#, so the casts do nothing, the same way `as BarTender.Application` on a fresh BarTender.Application does nothing in the print SDK cleanup that goes with this.

I'm only dropping the cast and leaving the literal as it is. I'm not switching to a float or decimal suffix, because setContent probably takes a double and the value has to stay the same. Nothing changes at runtime: same message, same progress value, same color, same downloadresult. Other setContent calls in the file may have the same redundant cast and are worth a quick look. A test only needs to confirm the progress values are still 0.3 and 0.5 for those two output lines.